The host's `projectile` command always fires the shot from the nearest spawned enemy. That means I can't script a test where Patrick's own projectile, or an ally's, flies at him and Belly Bump has to leave it alone. I'd like `projectile <x> <y> <z>` to take an optional owner name so the shot can be fired by Patrick or any named spawned body. Without an owner it should behave as it does now.

Today the command loop parses `projectile` as three coordinates and calls `host.Projectile(V(1))`. Host then picks the owner as the spawned Monster-team body closest to the point. Nothing outside the command can pick the owner, so a scripted run can only produce enemy shots. The melee tests also need to check that Belly Bump ignores projectiles that belong to Patrick's side.

On the host side, `Projectile` gets an optional `ownerName` and looks for a body with that name among Player plus Spawned. In the command loop I pass `w[4]` when there are more than four words and null otherwise, so existing scripts keep the nearest-enemy choice. I'm adding a trailing argument instead of a separate command because it mirrors how `spawn` takes trailing words. The help line has to show the optional `[owner]`. If the name matches nothing, the owner is null and the existing error message prints. A test should fire a projectile owned by PatrickBody, press primary, and check that no deflect sound plays.